When one company's contract can't be read at startup, the whole web application fails to start and every company loses access. A single bad company should not take the site down: the site should still start, the failure should be written to the global log, and the affected companies should simply be refused at the main page. Startup should also stop doing service initialisation it no longer needs to do there.

Right now the startup code calls PreferenciaBusiness.InitParametros and then Repository.Init with nothing around it. Any exception there, such as a company whose contract can't be read, aborts startup. Then ConfigBI.Init, the Web API configuration and the route mapping never run, so the application is dead for everyone. I want to catch the exception around Repository.Init only and write ex.ToString() to "/LogGlobal.log" under "~/Logs" with FileLogWriter, which means importing PelnoDex.Web.Logger. I'm not catching around the whole startup, because a failure in the BI config or the routes should still be fatal. The cost is that Repository.Init stops at the failing company, so the modules of the companies after it are never loaded. The main page then refuses those companies. That is accepted, but I'll record it in a comment so nobody mistakes it for a bug.

I'm also dropping ReportUtils.Init(Server), PessoaServiceUtils.Init and VeltatecServiceManager.InitServices from startup, along with their usings. I still need to check whether those initialisations happen somewhere else now or are truly no longer needed. Related preference calls elsewhere now take the logged-in company, so those call sites need updating. A test should make Repository.Init throw and confirm that startup completes, the routes are mapped, and the log file gets the exception text.